When the export service host cannot be reached, the WebAccess client does not fail cleanly. The connection test should return false and record a connect-failure code. Queries such as info and locations should return false or null instead of letting an exception escape, so callers can report the problem.

The query methods in the client catch WebException and TaskCanceledException. With HttpClient, a refused connection probably surfaces as an HttpRequestException with the WebException as its inner exception, so it passes those handlers and reaches the caller. In the method that sets LastExceptionCode and LastServerMessage, I want a handler for HttpRequestException. It should take the inner WebException's Status when there is one and fall back to WebExceptionStatus.ConnectFailure otherwise, so the code is never left unset. The other query methods also get an HttpRequestException handler that logs the error, which lets them fall through to their failure return. Wrapping every call site would spread the same logic across callers, and the client already owns its error state.

For the test I point a client at a free localhost port, so nothing is listening there. It should pin down that TestConnectionAsync returns false, that LastExceptionCode is ConnectFailure, that QueryInfoAsync returns false and that GetLocationsAsync returns null. Reusing the fixture's FreePort helper keeps the test from needing a real server.